In the rate-us dialog, one mouse press over the buttons can fire both the "sure" and "later" click handlers in a single GUI pass. Each press or release should act on at most one button per frame, so a stray click cannot trigger two actions at once.

The current test hides the problem. It sets the mouse at (520, 145) as up and then as down, and after a single `OnGUI` call it expects `clicked` to read "sure later". Both handlers fire from one pass. The cause is probably that once `RateUs_Button_Sure_OnClick` runs, the dialog moves on and draws a button that answers to `RateUs_Button_Later_OnClick` under the same cursor. The mouse state that triggered the first button is still live in that pass, so it triggers the second as well. Whatever changes I make in the dialog and the engine host's mouse handling still need checking against the other callers.

The test should pin down one step per mouse transition. Press at (520, 145), run `OnGUI`, and `clicked` should be exactly "sure ". Release at the same spot, run `OnGUI` again, and only then should it read "sure later". The hidden case also needs a full press-and-release at (280, 145) before `Show()`. With that, nothing is drawn while the dialog is hidden, and no held mouse state carries over to the first shown frame.